Scanning sessions misbehave after a failed start or across pages. When starting a scan throws, the scan event handler stays attached, so later scans can react to stale events. The image-processing component is not picked up from the shared components form alongside the scanner, including after the form is recreated. Blank-page state leaks from one page into the next, and the recorded file name for a page can differ from the path the device actually writes to.

In the scan setup, the code pulls axKScan from frmComponents.AxKScan, both on the normal path and after recreating frmComponents when the scanner needs reinitialising. The axKImgp field is never refreshed from frmComponents.AxKImgp, so it can point to nothing or to a control from a disposed form instance. I assign it right next to axKScan in both places so the two always come from the same form. In the catch block, the method logs and returns false, but any handler it attached earlier stays subscribed. I call RemoveScanEventHandler there so a failed start leaves nothing behind. It probably has to tolerate being called when no handler was attached yet; I still need to check that.

In the per-page handling, PageCount is incremented and AxKScanFileName is built from the temp folder, but IsBlankPage is only reset later on a different branch. I reset it to false as each new page begins, so a blank verdict cannot carry into the next page. On the branch where the device saves to page.FilePath, only axKScan.PEFileName is set, leaving AxKScanFileName at the computed temp name. I set AxKScanFileName to page.FilePath too so later processing reads the real file. Tests should cover a thrown exception during setup detaching the handler, a blank page followed by a normal page, and the file name matching page.FilePath on that branch.